The HUD code has names that mislead the reader. The hint-zone exit handler is spelled OnHitZoneExit, and it needs a comment to explain the name. The hint view's property is spelled IsPositeTextVisible. A pause button's helper is called RequestOptionsView, but it asks for the pause menu. Some timer fields are named for a duration but store an absolute time. I want these names to say what the code does, with no change in behaviour.

In this HUD class, Initialize subscribes to MessageID.Hint.ZoneExit with OnHitZoneExit, and a comment explains the typo. That handler only resets m_HintRequest to EHintZone.None. Deinitialize has to pass the same method to Unsubscribe, so I rename the handler to OnHintZoneExit in three places: the method, the Subscribe call and the Unsubscribe call. If I missed one, the handler would probably stay subscribed after teardown, or the code would not compile. With all three renamed the comment has no purpose, so I drop it. In the interaction check, isActive is declared as false and then overwritten straight away. I fold that into one declaration and keep the same expression: true when standing, or when crouched with room to stand.

The rest of the cleanup is in other GUI files. IsPositeTextVisible becomes IsPositiveTextVisible, along with its caller. RequestOptionsView becomes RequestPauseMenu, because it sends HUD.PauseMenuRequest. m_Duration becomes m_HintFadeOutTime and m_DisplayTime becomes m_HideTime, since both hold absolute timeSinceLevelLoad values. BUTTON_REACTIVATION_DELAY becomes const. The local gameplayController becomes director. Any serialized field names and external callers of the renamed property probably need checking. A test should show that entering and then leaving a hint zone still clears the hint request, and that after Deinitialize a ZoneExit message no longer reaches the handler.